The camera drag code in ViewSwing has accumulated clutter. There is an unused quaternion left over in the pitch branch, and throwaway temporaries are used for the roll reset and in CalcuCurSpeed. Tidy these spots so the code is easier to read, without changing how the view yaws, pitches, zeroes its roll or scales drag speed.

In the pitch branch, after lerping toward eulerTD, the code builds inAngle from LastEulur and never reads it. That is dead work on every frame while dragging. Right after that, the roll reset copies transform.eulerAngles into a temporary vv with z set to 0, then assigns it back. I can assign the new Vector3 directly, which keeps x and y and zeroes z exactly as before. CalcuCurSpeed computes a, then b, then returns b. Folding that into one named share value, returned as share * share * 0.65f, keeps the same arithmetic. The comment's example (half a screen width gives 0.1625) still holds.

I'm deliberately not restructuring the lerp or the clamping logic. The goal is readability only, so any behavioural change would be out of scope. The sibling cleanups elsewhere, such as the redundant float casts in GardO and the temporary in FishShopMgr, follow the same spirit. A quick check should confirm that the roll stays at zero and that drag speed values are unchanged.